The client library fails when it runs under Mono, which is how we want to run the tests and the service on non-Windows hosts. Constructing the main class throws because the event log cannot set an overflow policy there. It also relies on the separate UtilityFunctions namespace. The library should construct and work normally under Mono.

In the constructor I create an EventLog for "Application" on FMachineName, using CN_SERVICENAME as the source. I then call ModifyOverflowPolicy(OverflowAction.OverwriteAsNeeded, 0) on it. Mono's event log does not support that call and throws NotSupportedException, so the whole object fails to construct. The new xunit tests need to construct it, so do the service start/pause/continue/stop tests. I catch NotSupportedException only. Any other failure should still surface. I don't want to drop the call, because on Windows the overwrite policy is still wanted.

The file also imports the UtilityFunctions namespace. I want to switch it to a static import of dalvoNor.UtilityFunctions. The error path that joins tempDsV.Errors currently calls LPFunctions.ArrayListString2String. I'll point it at UtilityFunctions.ArrayListString2String. That assumes the helper lives there now, which I still need to confirm. Tests should check that the config file round-trips a user, that an invalid config is refused, and that construction succeeds under Mono.